The level data classes, such as Level39 and its siblings Level33 to Level37, use opaque local names like num and num2 in their constructor, print() and getKeyFromData(). A reader has to work out each time which one is the row count and which is the column count. I want these locals to say what they hold, consistently across the level classes, so the parsing and lookup loops read at a glance. Behaviour must not change.

Right now the constructor sets num to the length of _csvDataArray, allocates _DataArray with that many rows and splits each row on '|'. In print() and getKeyFromData(), num is _DataArray.Length and num2 is _DataArray[0].Length. The inner loop stops at num2 or at the current row's own length, whichever comes first. The names hide that num2 is the width of the first row only. That matters because the existing comments note that rows can differ in length. In Level36, rows 15 to 21 split into eight fields while only columns 0 to 6 are checked. I rename num to rowCount and num2 to columnCount. The first-row-width cap then shows in the loop condition itself.

This is a rename only. I keep the double bound and the first-hit return exactly as they are. The comments pin that return down, for example "10" returning "2" in Level39. Those examples must stay true. The same rename goes into every sibling class with this shape so the naming stays uniform. Some further level classes probably share the pattern and still need a look. A useful test would call getKeyFromData with the values from the comments and check the returned column indices. It would also check that print() runs over rows longer and shorter than row 0 without going out of range.